The host's "wait" command misbehaves when its seconds argument is missing or not a number. Instead it should print a clear message and return. Separately, the scene tree printout sometimes folds unlike siblings into one "name xN" line. That hides objects that have children or components, so folding should only merge siblings that are truly alike.

Today "wait" runs the loop with the result of Float(Arg(1)). I probably can't count on that helper to cope with an empty or malformed argument. It may throw or quietly give a value that makes the wait do nothing, and either way the user gets no useful feedback. I'll parse with float.TryParse, using invariant culture and allowing thousands separators, so decimals read the same whatever the machine's locale. On failure I print a message naming the bad text and return before any Frame() call. Whether Float is still used elsewhere needs a look before I touch it.

The folding loop in Print counts a run by name. It checks that only the first child `child` has no children and an empty Describe, never the sibling it is about to absorb. So a later sibling with components or children but the same name gets collapsed into the "xN" line. I'll move the test into a small helper and apply it to both elements of each pair. Tests should cover a run where a later sibling carries components, plus "wait" with no argument, with "abc", and with "1.5".